The inbox shows messages from people who are no longer friends, such as players who left the game. Their rows can't be acted on properly and clutter the list. The inbox should list only messages from current friends, and those friends' rows should keep working normally.

Today CoProcessGameRequests clears CUserInfo.m_UserMessage and turns every KakaoMessage in CKakaoManager's m_lstKakaoMessage into a CMessage, whoever sent it. A sender who has left the game is not in m_mapFriendInfoEx, yet still gets an inbox row. That row probably has no friend info to show or act on. I plan to skip any message whose senderId is not a key in m_mapFriendInfoEx, at the point where the inbox is built. I prefer this to filtering in the UI, because the inbox itself then stays consistent, and it is the only place messages are copied over. I still need to check that the friend map is filled before this coroutine runs. If it is not, every message would be dropped.

The test mixes three messages: from Ann (200), from an unknown sender (999) and from Bob (201). The inbox should list only Ann and Bob, in that order. Accepting the first row's send message should raise HeartCount from 4 to 5 and leave only Bob. That confirms skipping a message doesn't shift the rows so that a click hits the wrong message.